In the weighing report screen, filtering by a range of hours while leaving the date filter unchecked does not give the expected result. It should list the weighings of any date whose time falls within the chosen hours. Users who filter by time of day, for example by shift, need this to work without also choosing dates. An end-to-end screen test should cover it.

When `dtpDataI` is not checked, the report code sets `Data1` to 1 January 2005 and `Data2` to today with `System.Convert.ToString`. That gives the full date-and-time text, not only the date. The hour filter is probably added to these date strings later when the period limits are built. If so, a string that already carries a time ends up with a second time, and the bounds are malformed or wrong. I want to build these defaults with `ToShortDateString()` so they carry only the date. That probably matches what the checked branch produces, which I still need to confirm in the `else` branch. I prefer this to special-casing the hour logic, because the flaw is in the default strings themselves. `ToShortDateString` follows the current culture, so I also need to check that whatever reads these strings uses the same culture.

The screen test should exercise exactly this path. I leave the date unchecked, check `dtpHoraI` and set it to today at midnight. I set `dtpHoraF` to one second before tomorrow, so the range spans the whole day. Then I click `_btnRelatorio_0` and record the number of rows. The expected count is "2", the two weighings already seen unfiltered. I close the report window and uncheck `dtpHoraI` again so the later spreadsheet and totals steps are not affected.